When a toy can't be used in the current scene, the house UI's error message lists the allowed scenes. It splits the toy's scene list differently from the check that rejected the toy, so the list can come out wrong or fail to build. The message should list the same scenes the check uses.

In UIHouse, the scene check calls HelperTool.SplitterContainString(toy.Scene, ...) to decide whether the current scene is allowed. The error message then builds its list of scene names separately. It calls toy.Scene.Split(','), runs each piece through int.Parse, and looks the result up in CatsGameDefines.SCENE_NAME. The check and the message can therefore read the same string differently. If the helper's separator is not a plain comma, or it handles spacing differently, a piece can hold more than one number or stray characters. int.Parse would then throw just as we are trying to show the user a message, or the message would name the wrong scenes.

My fix is to split with HelperTool.SplitterString, so the message and the check follow one rule. I could add more cases to the comma split instead, but then two parsers would still need to be kept in step. I still need to check that SplitterString drops empty pieces the same way the contain check does. A test should use a toy allowed in several scenes, written in the format the check accepts, with the current scene not among them. It should confirm that no exception is thrown and that every listed scene name appears in the message.